The grenade pop's confetti launch speed and the flash light's range are currently tied to the confetti drag setting, which has nothing to do with either. Tuning drag would silently change how fast flakes fly and how far the flash reaches. These should be independent, with today's look unchanged.

In GrenadeLook, the confetti particle system's main.startSpeed runs from reach * ConfettiDrag * 0.8 to reach * ConfettiDrag * ConfettiDrag. The point light's flash.range is reach * ConfettiDrag. The name says drag, but here it works as a general multiplier, so a drag tweak would also move the speed range and the light radius. The low end of the speed range, the high end, and the light range would each move by a different amount, since the constant appears squared in one term. The 1.2, 2.25 and 1.5 figures fit a ConfettiDrag of 1.5 (1.5 × 0.8 and 1.5 squared), so the current look probably stays the same, but I still need to check the constant's actual value.

I will write these as plain numbers scaled only by reach: speed from reach * 1.2 to reach * 2.25, and range reach * 1.5. I am not adding a new named constant, because one shared multiplier would bring the coupling right back. ConfettiDrag stays for whatever drag it really controls. The same misuse, with RowHeight, Diameter and ScanInterval standing in for unrelated numbers, gets the same treatment elsewhere. A test should check that changing ConfettiDrag leaves startSpeed and flash.range the same, and that both still scale linearly with reach.